On Linux under Mono, the Backup Manager always opens with an empty list. Backups in the configured BlackBerry Desktop backup folder never show up, so the only way to see one is to add each file by hand. Even when no folder is configured, the default location under the personal folder is built with a Windows-only separator, so it would not resolve properly on Linux anyway. The manager should list the backup folder's contents on every platform, and Refresh should reload from that folder. Selecting, showing details and deleting should work as they do on Windows.

When the Backup Manager loads its list, the code enables the buttons, clears InfoLabel and empties BackupFileList. Then, if IsRunningOnMono() is true, it returns at once. The comment there says restore does not work on Mono yet, so there is no point showing backups. Below that, it asks GetBackupDir() for the configured folder. If nothing comes back, it falls back to the personal folder combined with the single string "Blackberry\\Backup". After that, it lists the folder only if it exists.

That gives two problems on Linux. The early return means the folder is never read, whatever GetBackupDir() would return. And the fallback embeds a backslash in one segment. On Linux that is a literal character in a directory name, not a separator, so the default folder would not be found even with the guard gone. Reasoning about restore is no reason to hide listing, details and delete, since those are plain file operations.

I am dropping the Mono guard completely rather than making it narrower. Listing a directory carries no platform risk, and any restore limitation belongs where restore happens, not in this list. For the fallback, I pass "Blackberry" and "Backup" as separate arguments to Path.Combine, so each platform supplies its own separator. The result on Windows stays the same. I am leaving GetBackupDir() alone. It probably reads the BackupFolderLocation setting from Settings.config under a "Research In Motion/BlackBerry 10 Desktop" folder in the application-data directory, which on Mono should follow XDG_CONFIG_HOME. That is worth confirming, because the test relies on it.

A few behaviours need care. A file added through btnAddBackupFile from outside the backup folder should appear next to the folder's contents. Since Refresh reloads from the folder, that added entry should then disappear. Deleting a selected backup must remove the file on disk and drop it from the list, leaving the other folder entries in place. If neither a configured nor a default folder exists, the list should simply stay empty, as the Directory.Exists check already ensures.

The existing test only lists a backup added by hand, which worked before because it bypassed the folder scan. I am rewriting it to run in temporary directories. It writes a Settings.config whose BackupFolderLocation points at a folder holding two backups and points XDG_CONFIG_HOME at that config root. Because that variable is process-wide, it gets restored in a finally block. The test checks the following:

- Opening the manager lists exactly the two folder files.
- Adding a third file from elsewhere adds it to the list.
- Refresh brings the list back to the two folder files.
- Selecting "manager.bbb" shows the OS version, BlackBerry ID, PIN and size.
- Deleting it removes the file and leaves only "second.bbb".

I compare names after sorting, because directory enumeration order is not guaranteed, and I select by file name rather than by index for the same reason.